In GetEpmUserOptions, the local variables for the load command and the invalidate command are named as if they handle system settings, but they are built from the Epm user option SQL. The doc comment even has to warn readers about this mismatch. I want the names to say what the commands really are, so the method reads clearly and the warning is no longer needed. Behaviour must not change.

GetEpmUserOptions builds two commands through m_DataDeltaProvider.BuildCommand, one from optionSql.Query and one from optionSql.InvalidateQuery, both with null parameters. It then registers them under the fixed "EpmUserOptions" key with an OptionSqlReaderConverter and Option as the return type. The locals holding those commands are called systemSettingsCommand and systemSettingsInvalidateCommand, probably left over from another method this one was modelled on. The summary comment has a sentence explaining that the names are misleading, which is a sign the names themselves should change.

I'll rename them to epmUserOptionCommand and epmUserInvalidateCommand and use them in the CacheableData initializer. Then I can drop the explanatory sentence and keep the note that the method takes no parameters and shares one cache entry. Explaining odd names in a comment is the fix the code currently suggests, but renaming removes the problem instead of documenting it. Both variables are local, so nothing outside the method is affected. A compile is enough to check the rename. Any test would only need to confirm that the same key, commands, converter and return type are still registered.